Configured views whose view file names a custom Model class (such as the project list over V_Project) cannot obtain their view model at client startup. That model is never registered, so its buttons for new, modify and attachments do nothing useful. Business view models must be resolvable by class name.

At startup the client registers an IModuleConfig for each module file, named by file name, and then calls PlugInService.Register(). Nothing registers view models. A view file's Model attribute is resolved with GetInstance<IViewModel>(view.Model), so a class like ProjectListViewModel is not found. The test registers it by hand under "ProjectListViewModel", which shows the contract: the registration is named by the bare class name.

My plan is to load the business model assembly from ModuleModelPlugIn\TORTANIX.Model.dll under the base directory. I then register every non-abstract type assignable to IViewModel under type.Name. Scanning by reflection is better than listing each model by hand, because new models then get picked up without touching startup code. Two classes with the same short name in different namespaces would collide. Assembly.LoadFile throws if the DLL is missing, and GetTypes can fail when a dependency is absent. Both cases probably need a look. A test should resolve a view whose Model is ProjectListViewModel by name.